Asking the rounded button (and the iTunes-style radio button) for its DefaultSize before it has ever painted fails, because it measures with a font that only painting sets. It should size itself to its text from the start. The buttons also leak GDI objects on every paint and swallow the MouseEnter and MouseLeave events, so handlers attached by users never fire.

Today RoundedButton's DefaultSize calls CreateGraphics and measures Text with useFont. The code's own comment says that field is set only by OnPaint, so before the first paint it is probably null and MeasureString throws. I'll measure with useFont ?? Font, so the control's Font stands in until a paint happens. I'll wrap the Graphics in a using block too, because it is never disposed now. In OnPaint a new font is assigned on each pass without disposing the old one, and the StringFormat is left undisposed. I'll dispose the previous useFont before it is replaced and dispose frmt at the end. I won't cache a single font, because the chosen font has to follow the current state and Font on every paint.

OnMouseEnter and OnMouseLeave override the base methods without calling them, so subscribers never see the events. I'll call the base methods after Refresh. The iTunes radio button needs the same fixes for its selected and unselected fonts. A test should subclass each button to expose DefaultSize and assert that a fresh button with Text "Album" comes out wider than its padding alone, 30 for the rounded button and 40 for the radio button.